When I save a campaign that has extra columns I added to the grid and then load it again, those extra columns and their values do not come back intact. A loaded campaign should have every saved column, with its header name and every cell value, even if the grid currently has fewer columns.

Saving goes through button7_Click_1, which shows a "Save As" dialog and then a "Success" message. Loading goes through button8_Click, which opens a file dialog and then does its work while a FrmBackLoad form is open. The trouble is probably that loading fills only the columns the grid already has, or rebuilds a fixed set, so anything past the default layout is lost. I need to check how the file writes its header row and whether the loader creates any missing columns from it, named after the saved headers. Creating columns from the saved headers is better than widening the grid to a fixed count, because a user can add any number of columns.

To pin this down, the test adds Col1 and Col2, puts "b" in row 1 of column 6, saves to a temporary .wbc file, cuts the grid back to five columns, and loads the file. It then waits up to 20 seconds for FrmBackLoad to close, pumping events while it waits. It checks that column 6 has the header Col2 and the value "b", and that row 1's first cell is still 1001. Driving the file dialogs needs a helper that types the path into the dialog's editable combo box and clicks Open or Save.